The control panels that compute Kv and filter valves each refer to the m³/h and l/s flow units and to actuator types by their own names, and these names no longer agree with the FlowUnit and ActuatorType enums in the business library. This panel still uses the old m³/h and l/s names and an "electric" actuator type, so it falls out of step with the other panels. Every panel should name the same m³/h and l/s units and the same regulating electric actuator type, so that flows reach the articles in m³/h and filtering behaves the same everywhere.

This panel turns flow into m³/h in four places. Three take the unit from a combo: the first Kv calculation from tbFlow and cbFlowUnit, the second from tbFlow2 and cbFlowUnit2, and AddCalculatedFlowToArticle, which hands its result to Articles.UpdateFlow. The fourth reads tbLikelyFlow, which always holds l/s, so that source unit is fixed. All four name the target as FlowUnit.m3h, and the fixed source as FlowUnit.l_s. In the filter setup, after picking the function type with Id 1, the panel sets filter.actuatorType to ActuatorType.Electric.

The cause is plain naming drift. The other panels use m3perH and M3ph for the same m³/h unit, and ElectroThermalActuator, CoolValve, ManualControl, UFH_electric and UFHwithSeparateActuator for actuator kinds. Their code converges on one name for m³/h, CubicMeterPerHour, one for l/s, LitrePerSecond, and two actuator values: ThermUFH for thermostatic floor heating and RegulatingElectic for electric regulating valves. This panel has to use the same members. Otherwise it probably stops compiling against the enums, or it picks a different actuator than its siblings.

I am only renaming references here. I am not adding per-panel aliases or a mapping layer, because the point is one vocabulary for each concept. For the actuator, Electric plainly means a regulating electric valve, which matches how another panel treats its electric branch. So RegulatingElectic is the right member. The spelling looks odd, but a reference has to match the enum exactly, so I keep it as it is. I still need to confirm that the old Electric and the new member select the same rows in FunctionManager's filtering. If they don't, this panel would return different valves afterwards.

The risky part is the casts. SelectedIndex is cast straight to FlowUnit and ForceUnit, and a comment elsewhere says the combo order (l/s, m³/h, l/min) must match the enum order. If the enum was reordered along with the renames, every combo in this panel would silently pick the wrong unit. I need to check the integer values of the consolidated FlowUnit members against the items in cbFlowUnit, cbFlowUnit2 and the hidden cbFlowUnit3. The fixed l/s source for tbLikelyFlow has to stay l/s and must not follow the hidden combo. The handling of an infinite or NaN Kv is untouched: the box still shows "-" and the filter still gets 0.0.

A test should pin down a few things. First, converting a known l/s value to m³/h through the new member names gives the same number as before. Second, each cast from a combo index lands on the unit shown at that index. Third, the filter built by this panel carries the regulating electric actuator type. A search across the project for any remaining use of the old unit and actuator names should come up empty.